The scroll view lacks a few things that callers now need. When a window lets the player pick up and drag an item inside a scroll view (for example while editing), the drag also scrolls the list underneath, which fights the item being moved. Callers need a way to switch drag-scrolling off temporarily. Callers also want to add or attach spacing along the scroll direction without spelling out width and height. They want to refresh the view with a full re-measure, optionally without snapping the position back into range. Existing callers of the auto layout and clear calls must compile again.

Today every drag that reaches `OnDragLayoutItem` starts or continues a scroll. The first time it sets `mIsDragging` and the drag notifications follow. Nothing lets a caller say "this drag belongs to an item, leave the scroll alone." For an edit mode where items are picked up and moved, that means the content slides under the finger. I want a public switch the editing window can turn on while it drags an item and off afterwards. `OnDragLayoutItem` returns straight away while the switch is on, before any `mIsDragging` bookkeeping, so no drag-start notification fires either. I mark it `[NonSerialized]` because it is runtime state and should never be saved into a prefab or scene. A prefab stuck with dragging disabled would be a confusing bug.

Spacing is the second gap. `AddSpace(eRsLayoutDir, int)` already turns a direction and a size into a 1-by-size or size-by-1 space. But callers almost always want the scroll's own direction, so I add an overload that takes only the size and uses `mScrollDir`. I also want the same direction-aware form for attaching a space to a parent rect. It maps Vertical to `AttachSpace(parentRect, 1, size)` and otherwise to `AttachSpace(parentRect, size, 1)`, which mirrors `AddSpace`. I reuse the existing width/height overloads rather than adding new layout logic.

`RefreshScrollView()` currently runs `UpdateMaxPosition`, clamps `mShowPosition`, refreshes, and updates the scroll bars. That is too rigid for callers that have just resized items. They need the relative layout recomputed first, and sometimes, mid-edit, they don't want the view yanked back into range. So I keep the parameterless call with exactly today's clamping behaviour by forwarding with relayout off and clamping on. The new overload marks `IsRelativeDirty` when relayout is asked for and skips the clamp when told to. I also call `UpdateMaxPosition` a second time after `Refresh`. A relayout can change content size during the refresh itself, and the scroll bars should reflect the final extent, not the pre-refresh one. The extra call is cheap compared with the refresh.

The parameters of `AutoSettingLayout` get clearer names: `isSaveScroll`, `dataTotalCount`, `itemDatas`. The first argument controls whether the current scroll position is kept, not a direction. One caller in the popup edit window passes it as `isVertical: false`, which matches no parameter name and probably doesn't compile. Rather than chase names, I switch those calls to positional arguments. The same goes for `ClearLayout(withCache: false)` there, which becomes `ClearLayout(false)`. Any other named-argument callers of these methods still need a look. The body's behaviour is unchanged; only identifiers move.

Edge cases to consider. If the stop switch is turned on mid-drag, `mIsDragging` stays true and no finish notification comes from this path, so the editing code should clear the switch before the drag ends or restore state itself. With clamping off, the show position can sit outside the range until the next clamped refresh; that is the caller's choice. `RefreshScrollView` still returns early when `MainLayoutGroup` is null, before touching the dirty flag.

For tests, I'd pin down three things. With the switch set, drag deltas neither move the content nor fire `onDragStarted`. The parameterless refresh still clamps an out-of-range position. And a refresh with relayout and no clamp leaves an out-of-range position alone while the scroll bar range matches the re-measured content. `AddSpace(size)` should produce the same space as passing `mScrollDir` explicitly.